When the store server answers a recommended-games or private child-video request with an error or an empty result, the request coroutine in AllAppinfoModel breaks instead of finishing quietly. A store download-progress message for an id the client does not know must also leave the other downloads' progress counted. Requests should end cleanly on bad replies, and these cases need tests.

Several coroutines in AllAppinfoModel assume the server reply is good. One passes the result of GetNetParamReceive straight to SimpleJson.DeserializeObject, even when the string is empty, as it is after a failed request. Others loop over the array from ParseAppInfoListData without checking it for null. The private-video path reads mAllPage[page][0] for logging even when the page came back with no entries. A 500 reply or an empty AllAppInfo therefore probably throws partway through, and the request never reaches its end. The fix is an early yield break at each of these points: empty data, a null parse result, and an empty page. I prefer this to wrapping the bodies in try/catch, because it keeps normal replies on the same path and says exactly which inputs end the request. While working on the private list, I also want an app already cached from another list to join mAllPrivateideoDataAppinfo with its cached AppInfo instead of being left out.

For tests, one serves a 500 with an empty body and then a 200 with an empty AllAppInfo. It runs RequestRmdGame and then RequestPrivatedChildVideo and relies on Run to check that each request finishes. A second test saves download 42 with mStatus 2, then sends progress for the unknown id 99 and then for 42. It checks that mCurrentBytes for 42 becomes 30. I still need to look at whether the progress handler needs its own fix for that case.